Several resource keys in the Plazas module have garbled names in which the letter "u" has become "p": "Bpsqueda" for Busqueda, "Menp" for Menu, and "Mpltiplos" for Multiplos. These keys should have correctly spelled names so the code that references them stays readable and searchable.

When the search configuration is not valid, the planning form calls PGMessageBox.Error with two resource properties, FPlanningPlazas_LaConfiguracionDeBpsquedaNoEsValidaDebeSeleccionarUnServicio and FPlanningPlazas_ConfiguracionDeBpsquedaNoValida. Other keys in the module have the same fault. Renaming only the call site would break the build, so the generated resource properties have to be renamed as well. The cleanest approach is to rename each key in the .resx and its designer class, then update every reference so the module compiles again. That means this message box, FPlanningPlazas_Menp on the context menu heading, the two Mpltiplos interval messages in the attendance-mode validators, the Bpsqueda help text in the search configuration, and the test map that points at the interval messages.

The displayed text itself should not change. Only identifiers are renamed. I still need to check that no other file or satellite-language .resx keeps the old key names, because a key left under the old name would fail at compile time or lose its translation. The existing test that maps "30" and "15" to their messages should keep passing once it uses the new names, which confirms that the validators and the resources still agree.